The machine composition tab has no test for adding a new part to a machine and then giving it an amount. Editing a part's amount should update the machine's price, but only existing rows are covered today. Add a regression test that picks a material into machine J1002's parts and sets its amount. The test should confirm that the detail amount is stored and that the machine's price is recomputed from the sum of its parts.

The existing tests in this class open the "机械组成" view and check what the main and detail grids show, for example the J1002_0 code in the main grid. I don't see anything that follows a whole workflow of adding a part and then pricing it. When I select the second data row of m_Machine_Main, its parts grid m_machine_Detail lists A0003 and C00006. The risk is that a freshly added detail row has its amount saved but does not reprice the parent. The cause could be that the row's key isn't set yet, or that the recompute only runs for rows that were loaded.

I want to drive this through the UI with the existing helpers and not call business code directly. That means clicking COMM_ADD, picking C00003 from MaterialGrid, locating the new row with GridPages.RowOf, and editing ColNewAmount to 2. I then query the database. NewAmount in PriceMachineDetail should be 2.0000. The Price in PriceMachine for J1002 should be 181.1880, which is the second-class 61.188 plus 2 × 60, with no first-class part. The test must pin both values, because the amount alone could persist without the reprice. I am assuming C00003's price is 60 in the fixture, and that needs a look.